The raid tests include a check that a level-1 player's Rail Yard spin never leads to a rail battle. That rests on an odds rule the suite should not pin. It should go, alongside similar trims in other test classes, while the Rail Yard flow tests remain.

ABeginnerMeetsNoRailBattle sets up a deck and exp 29 (meant as level 1), rides the rails once through RideTheRails, and asserts that no RaidBattleUiCtrl is shown and that ConquestMachNewUiCtrl is. So it claims that beginner odds never produce a rail battle. That is a rule about spin outcomes, not about the client's screen flow. Nothing in the test guarantees it holds, and the exp-to-level mapping it leans on is also implicit. The same kind of trimming is happening in the tutorial, lab, deck, boot and transport tests, where checks of server refusals and of other details beyond the screen flow are being dropped. I'd rather delete the test than loosen it into something vague.

RideTheRails and Deck stay because other tests in this class probably still use them. I should check that nothing else refers to the removed test, and that the remaining Rail Yard tests still cover reaching the spin and stopping its reels.